The import code in the facade uses local names with a "da" prefix, such as daCounter for the number of reports marked deleted and daName for the zip entry's name. They say nothing about what they hold, which makes the import harder to read and maintain. The locals should have descriptive names. Behaviour, including the German user messages, must stay exactly the same.

In the report import, daCounter counts the existing report rows that get Delete() called on them. That happens when replace is set and either the report's key is in includedReports or the list is null. Afterwards, if the count is above zero, the code adds an info message with it. In the zip reading code, daName holds entry.Name of the first entry. The "da" prefix is unclear and tells a reader nothing, so I rename the locals to deletedCount and entryName. These names say what the values are. I keep the message format string and its {0} placeholder unchanged, and I keep the > 0 check.

The same prefix shows up in the figure import, the record value parsing, the diagram import and the diagram export. I rename those in the same pass so the facade reads the same way throughout. entryName probably has no further uses in that method, but I still need to check. No test needs to change. Existing import tests should still pass and should still see the same deletion count in the info message.